In the delivery order's discounts dialog, ticking a card manual condition such as the birthday does not show its discount in the order sum with discounts. The card discount only takes effect outside the dialog. For an order whose pizzas come to 20, ticking the birthday (15%) should take 3 off right there in the dialog, so the operator sees the real total before leaving the editor. The same discount should also not end up listed twice.

Today ManualConditionChanged temporarily sets order.AppliedManualConditions to the ticked conditions and calls braratroCard5Controller.UpdateAsync(order, false) inside a using block. The Disposable then puts the previous list back. Because the update is fired asynchronously, the handle is probably disposed before the card recalculation reads the conditions, so the ticked birthday never reaches the calculation. The doc comment already promises the list is restored "even if UpdateAsync throws", which only holds if the call finishes inside the block. I'll switch to the synchronous UpdateSync so the recalculation runs against the ticked set and the restore happens afterwards. I'm not moving the restore into a continuation, because that would leave the order's conditions changed for an unknown time.

Once the card update really adds its discount to order.DiscountItems, the ItemAdded branch of the list-changed handler appends it to baseSelectedDiscounts. If an item of that DiscountType was already there from an earlier toggle, it would then be counted twice. So before adding, I'll remove any base entry with the same DiscountType. The test goes in the existing card scenario after the gift check, where OrderSum is 18. It builds a DiscountsEditModel, executes the single ManualConditionModel's SelectDiscountCommand, and asserts that OrderSumWithDiscounts equals 15m formatted with MoneyToString(true). It then calls OnEditExit before unsubscribing.